Under Mono, picking an item in a DropDownList combo inside prBaseCombo changes the displayed text but never raises TextChanged. Our screens load their data on TextChanged, so they stay stale after a selection. A selection that changes the text should raise TextChanged, as it does on .NET.

Today the nested ComboBox subclass in prBaseCombo only tracks whether the list is dropped, using mbDroped and an OnDropDownClosed override. It does nothing about TextChanged. On Mono, a DropDownList fires SelectedIndexChanged when the user picks an item but skips TextChanged. Anything in the screens wired to TextChanged therefore never reloads.

I plan to remember the last text the control reported, updated in an OnTextChanged override. After the base OnSelectedIndexChanged runs, I compare the current Text with that stored value. Only if they differ do I call OnTextChanged myself. Comparing, rather than always raising, avoids a duplicate event on .NET, where the runtime already fired TextChanged and updated the stored text. It also skips the event when the chosen item has the same text. At construction the stored value is Nothing, which VB compares as equal to an empty Text, so an initial empty selection raises nothing. A test should check that TextChanged fires exactly once per text-changing selection, and not for a re-selection with the same text.